When the TypeRight task form opens with an image, the picture box is not sized to the image panel until the panel happens to be resized. The picture should fill the panel's width at the image's 4:3 proportion right away, so the image displays correctly.

The form decides panel layout in its show path. It docks the text panel to fill the form when the image panel is hidden, or to the bottom otherwise. The picture box itself is probably only fitted inside pnlImage_Resize, and perhaps after an asynchronous image load. A synchronous image raises no LoadCompleted, so nothing fits the box when the image is set, and it keeps its designer size. The simplest fix is to call pnlImage_Resize directly once the image is assigned and the docking is settled. Writing a second copy of the sizing logic would drift from the resize handler. The handler should also cope with the case where pnlImage is hidden, and that still needs a look.

The quiz test should pin down the outcome after ShowDialog. The picture width should equal the pnlImage width minus 4, and the height should be the width times 3 over 4, integer-divided. Those match the image's 4:3 shape.